Level 3 opens with no tutorial at all. Its only tutorial step (32) appears after the player's first move, so the special tile it teaches is never introduced up front. Levels 1, 2, 4 and 7 all open with a tutorial step. Level 3 should do the same outside event mode: show its own opening step, then step 32.

Today UIIngame opens tutorials 11, 21 and 41 for levels 1, 2 and 4 when not in an event, and skips level 3. The tests reflect that. LevelThreeTutorialFollowsTheFirstMove asserts the tutorial is off when the level starts. It then drags (7, 1) left, runs the engine, expects 32 and taps OnEnd32. Once level 3 opens with step 31, that assertion no longer holds. Level 3 also stops being a special case, so I'm folding it into the shared tutorial theory instead of patching the fact. The new row is level 3, non-event, with expected value 24 and the sequence 31, OnEnd31, 32, OnEnd32. That pins both the opening step and the follow-up step, and the theory already checks Engine.Errors is empty.

The level-3 board probably changes to suit the new tutorial. Several board and play tests used Play(3) for its lines that make each special tile. Those tests move to a separate fixture, SpecialsLevel, which keeps the pre-tutorial layout so they don't break when level 3 changes. Event mode should be unaffected, because the new UIIngame branch still checks !Refrigerator.Instance.IsEvent.